AI soldiers in a squad with an attack order never take temporary cover when they come under fire. They keep advancing in the open, which looks wrong and gets them killed. Soldiers in any AI-led squad, whatever its order, should be able to drop into temporary cover under fire. The exception is a soldier whose squad is led by the player: they should not break off into cover and should keep up with the player. The existing squad routine tests need to keep covering cover-taking, strafing and combat movement under this rule.

Today `Squad.AllowTakeTemporaryCover` returns true when the squad has no order, or when its order type is not `Order.Type.Attack`. So an attack order is the only thing that suppresses temporary cover. That is the wrong gate. Attacking is exactly when soldiers get shot at. The squads that really need to stay out of cover are the ones following the player, because there the player, not the AI, sets the pace. I'll make the method return the negation of the squad's player-leader check (`HasPlayerLeader`) and drop the order type from the decision entirely.

The tests lean on the old rule in several places, so they need adjusting. The strafing test got its "no cover" attacker by giving it an attack order. That no longer suppresses cover, so the attacker has to sit in a squad with a player leader instead. Building a player actor is already done by hand in the transport-drop test: set `ActorManager.instance.player`, add an `ActorController`, assign its actor. I'll pull that into a scene helper that places a player at given x/z. Both tests can then use it, and the strafing test gets renamed to say it is about a player-led squad.

The sprint/fight test spawns an enemy 50 units from an attacking fighter and expects it to acquire a target and have a path. Now that attacking soldiers can react to nearby threats with cover, that setup probably becomes ambiguous. I'll set the fighter's target explicitly to an actor placed further away, at z = -200, so the assertion stays about targeting and pathing.

The combat-movement test is similar. It spawned an enemy 10 units beside the leader and ran 0.3 s to get `combatMovementHasOverridenLeaderPath`, then moved the enemy far away and ran 3.5 s to see the move order resume. That depends on timing and on however the leader now reacts to a close enemy. I'd rather call `MarkTakingFire` with direction (-1, 0, 0) and step a single frame. Then I can pin the exact override destination, (-4, 0, 0), instead of just asserting it differs from the move target. After that, I teleport the leader to that destination and step one frame more. The test should then show the goto request back at the original move point and the override flag cleared.